In the portal code, the save-and-move routine keeps the current entrance in a local with an unclear abbreviated name, `enEa`. That makes the scene-transition call hard to read. The variable should get a name that says what it holds, and portal behaviour must stay exactly the same.

In `MoveSave`, I read `ZoneManager.instance.curZoneID` into `curID` and `ZoneManager.instance.curEntrance` into `enEa`. Apart from the final call, the night-portal branch uses `curID`, through `LoadPortalParamsFromCSV`. Both values then go to `MoveScene` along with `mainScene` and `zParam.nextScene`. The name `enEa` is unclear, and it hides the fact that this is the entrance index passed on to the next scene. Calling it `curEntrance` mirrors the `ZoneManager` field it copies and sits well beside `curID`.

I'm renaming only the local and not inlining `ZoneManager.instance.curEntrance` into the call. Keeping the read at the top means the value is captured before the CSV reload. I haven't checked whether that reload touches `curEntrance`, but with the read left where it is, behaviour can't change either way. The variable is local, so nothing outside this method needs updating. There's no logic change to test. A quick check is enough: go through a night portal and a normal one and confirm you still arrive at the same entrance.